When "全部省" (all provinces) is picked, this site's search URL still carries that text, GBK-encoded, as the province. The site probably treats it as a real province name instead of no filter. The task label after the URL also goes in raw, so a space in any input breaks the space-separated task line. Both should work like the other sites.

Right now shengvalue is always the GBK (code page 936) URL-encoding of province. So "全部省" goes to the site as an ordinary province value. I make "全部省" give an empty shengvalue, the same choice made for the other sites. Then the province slot after "s" in the template is probably left empty. I still need to check the line that replaces "[省]". The plain label copy still holds the literal province, and that is fine because it is only the label.

The label postdata is keywords, categoryidvalue, province, city, biztype and memberlevel joined with "_". It goes between the URL and " 八方资源网_搜索任务" unencoded. The task line is split on spaces, so any space in the inputs adds fields. Characters such as a quote or "<" also land raw inside the urlvalue XML attribute. I URL-encode the whole postdata with the default HttpUtility.UrlEncode, matching the other sites' labels. The label is not sent to the site, so it needs no GBK encoding. Tests should check two things: a keyword with a space gives exactly three space-separated parts, and "全部省" leaves the province segment empty.